The 0xB0 (blank/checksum) command treats its start and end address fields as counts of KiB blocks instead of byte addresses. A request for 000000H–000400H therefore covers the wrong range. The addresses should be read as plain byte addresses so clients get checksums for the range they actually asked for.

Right now the handler builds startadr and endadr from buffer bytes 3–5 and 6–8 as 24-bit values and then multiplies each by 1024. The fields are really byte addresses, so a client asking for 000400H–000800H ends up asking for a range 1024 times too far out. That is either out of bounds or the wrong memory. The fix is to drop the multiply and use the 24-bit values directly. The existing validation, which rejects startadr == endadr or a failing checkMemoryAdr with ParameterError, then applies to real byte addresses. Ranges that aren't KiB-aligned now become possible. checkMemoryAdr and the summing code probably still need a look to confirm they don't assume 1024-byte granularity.

The test has to change with it. The blank 000000H–000400H frame should give checksum 0400H, and 000400H–000800H holding 00H..FFH four times should give 0200H. Both frames are now encoded as byte addresses rather than KiB indices.